Some enum values in the FishingEvent sub-types don't match the table's SubType column. In ActivitySubStype, Rank and WheelOfFortune are swapped, and so are DigGame and DrillModeActivity in FishingGameSubType. As a result, lookups for the rank event or the digging game find the wrong row. The enums should match the table, and the doc comment should record which numbers callers depend on.

The doc comment on TriggerEvent says the enum numbers are exactly the table's Type and SubType columns, but two pairs disagree with it. ActivitySubStype gives Rank 2 and WheelOfFortune 3, and the rank event is really 3/3. FishingGameSubType gives DrillModeActivity 1 and DigGame 2, and the digging game is really 4/1. Anything that casts these enums to ask FishingEventData for a row, or that compares a row's subType against them, therefore lands on the neighbouring event. The new TargetEvent carries raw type and subType ints, which probably makes the mismatch show up as soon as an event begins.

I'll correct the values so they match the table instead of patching individual callers. I'll also extend the summary with the pairs callers rely on: 3/3 rank, 4/1 dig, 4/4 washing, 4/5 potion, 4/6 pinball, 5/1 duel. Any code that persisted or hard-coded the old numbers still needs a look. A test should check that Rank is 3, WheelOfFortune is 2, DigGame is 1 and DrillModeActivity is 2, and that the unchanged values stay put.